When the host harness prints the main menu tree, it shows only text and input-field values. Nothing shows how sensitive a scrolling list is to the mouse wheel, so a scroll-speed setting the plugin applies to menu lists cannot be checked from the printed output. Lists should report their scroll sensitivity as well.

Today Print walks the active transforms and labels each node with the text of its TMP_Text, or failing that its TMP_InputField. A node holding a ScrollRect prints with its name only, so its scrollSensitivity never reaches the console. I add ScrollRect as one more fallback in the same null-coalescing chain and print the sensitivity as a string in the existing quoted slot. That reuses the output format and needs no new command or separate pass over the tree. It is a fallback, so a node that carries text keeps printing its text. Scroll views usually keep their labels on child objects, so this rarely hides anything. I also update the header comment to say the printout includes scroll sensitivity.

The value is a float, and its ToString depends on the current culture. In a locale that uses a decimal comma, a fractional value may print as "2,5" instead of "2.5". That is worth a look if anything compares these strings. A test should load the menu and confirm that a list node prints the sensitivity the plugin set, and that text nodes print exactly as before.